Two problems. First, the demo's polygons all fly the same way: upward when there are fewer than 12 and downward otherwise. The top rows should fly up and the bottom rows down, away from the ship. Second, after exiting a game the debug outlines no longer show when toggled, because the debug canvas is gone.

In the spawn loop the impulse direction is decided by numPolygons < 12, so every polygon in a level goes the same way based on the total count. What I want depends on each polygon's row. Since the loop index i counts upward as polygons are laid out, testing i < 12 sends the first rows upward via getUpwardImpulse and the rest downward. I'm assuming the first 12 indices are the top rows, which I still need to check against the layout code. A test should assert that polygons above a Y threshold have negative vertical velocity and the others positive.

deletePlayer calls _physics.Clear and _canvas.Children.Clear, which also drops the _debugCanvas that Load added. I'll add it back right after the clear instead of clearing children selectively, so it stays the first child. The test should play, die, exit, toggle debug, and check that it is children[0] and shows outlines again.